The storage interfaces are being renamed: IWelratorStorage becomes ISimaticStorage and IWelratorStorageExtended becomes ISimaticStorageExtended. Code in the block-logic instruction compiler still refers to them by their old names, so it no longer builds against the renamed types. It needs to use the new names so the solution compiles again. Behaviour must not change.

The instruction compiler refers to the storage interfaces in three places. It casts a variant or hardware-pointer operand with `as IWelratorStorage` and then calls GetMember with a null-conditional, passing -1 as the slot when there is no member. It casts ifAccOp to IWelratorStorage to reach the member's MemoryLayout, with no null check. It also casts the temp local from CompilerTempIdentProvider.GetTempLocal to IWelratorStorageExtended. The interfaces are becoming ISimaticStorage and ISimaticStorageExtended, and the concrete WelratorStorage class is becoming SimaticStorage. So every reference has to follow or the code will not compile. The code-generation expanders and the ident manager take the same rename at the same time.

I am changing only the type names. I am keeping local variable names such as welratorStorage, and I am leaving the comments that still say IWelratorStorage. That keeps this a mechanical rename and makes review easier. Each cast keeps its form: the `as` casts still yield null, and the direct cast still throws if the type does not match. The missing null check on the ifAccOp path is also unchanged. I still need to search the project for any remaining references to the old names. No new test is needed: the existing compiler tests should pass unchanged, which shows that operand handling and temp-copy creation behave exactly as before.